The scenario host commands for this game's items and truck carry their own copies of things the rest of the host already provides. Each reflection-based status command (`guns`, `truck`) builds its own binding-flags value. The valuable box and the Human Gun are set up through an item path that makes the caller pick a storage volume by hand. The `moon N` help text ("4 from level 20") is also hard to understand. I want these commands to use the host's shared conventions so they stay consistent with the other scenarios, and I want the moon help to say clearly what levels 4 and 20 mean.

Today `SgsGuns` and `SgsTruck` each declare a local `flags` of `BindingFlags.Instance | BindingFlags.NonPublic`. They use it to read private fields: `loadedChambers` on `ItemGunRevolver`, `instanceName` on `ItemAttributes`, `stateCurrent` and `aimTarget` on `ItemGun`, and `chargeFloat` and `chargeSegmentCurrent` on `ChargingStation`. The two world builders, `SgsBuildValuableBox` and `SgsBuildHumanGun`, call `AddItem` with a name, a display name, an `Item.ItemKind`, an explicit `SemiFunc.itemVolume` (large for the box, medium for the gun) and the component types.

The host already has a shared `Engine.Flags` for private-field reflection and a `CatalogueItem` helper for registering items, so these local copies are duplicated and can drift. I plan to replace every use of the local `flags` with `Engine.Flags` and drop both local declarations. Before doing that I need to check that `Engine.Flags` still covers instance non-public fields. If it is broader, for example also Public, the lookups still resolve, but if it lacked Instance or NonPublic every `GetField` here would return null and the commands would throw. I could instead keep the local variable and only rename it. That would keep the duplication that the shared constant exists to remove.

For the items, I will call `CatalogueItem` with the same names, kind and component types, but without the volume argument. I am inferring that `CatalogueItem` works out the volume itself or does not need it. I still need to confirm what it does with the box's large and the gun's medium sizes. If a scenario relies on the box physically fitting in the cart or on the gun's slot size, a different volume would change that behaviour. The component lists, `ItemValuableBox` for the box and the five gun components for the Human Gun, stay exactly as they are, so the box should still absorb valuables and the gun should still fire on its battery.

The `moon` command sets `RunManager.instance.moonLevel` and runs a frame, and that stays the same. Only its summary changes. The old "4 from level 20" reads as if level 20 maps to moon 4. The new text says the Shaman's detonation needs moon level 4 and the role text's level is 20. That matches how scenarios probably use the command, as two separate thresholds, but I want to check the scenarios that call `moon` to make sure I describe the thresholds correctly.

Some edge cases stay the same. In `SgsGuns` a gun without a revolver component still reports 0 chambers. The `instanceName` lookup still falls back to `gun.name` when the field value is null. `SgsTruck` still casts `chargeFloat` to float and multiplies it by 100. The output strings keep the same format, so any expected-output scenario files should not need updating, as long as the reflection reads the same fields.

For tests, I would run the existing scenarios that build the valuable box and the Human Gun and confirm the items still spawn and behave the same: the box absorbs valuables and the gun fires and drains its battery. I would also confirm that `guns` and `truck` print the same values as before, especially rounds, state, aim target, charge percentage and segment. Those show directly whether `Engine.Flags` resolves the private fields. I would also compare the catalogued items' volume with the old large and medium values.